Game state checks are written as bare numbers. The frog animation, buffs, captures, controls and tests all compare `GameConfig.gameStatu` against literals such as 1 or 2. Readers have to guess what each number means, and a typo goes unnoticed. The state should be named everywhere it is read or set.

In MovieFrog, the animator is frozen at speed 0 unless a hit is running. While `statue` is nonzero, `checkanimationOnPause` sets the speed to 1 when `gameStatu` equals 1 and back to 0 when it doesn't. Update then returns early unless the status is 1. The literal 1 stands for "playing". Elsewhere 2 means paused, as the comment in WindowCount admits. That comment is the only place this is written down. I'll compare against `GameStatuEnum.GAME_PLAY` instead, keeping the same conditions and branches, so the behaviour should not change.

Replacing only this file would leave the project mixed. Every reader and writer of `gameStatu` has to move together: the buffs, captures, ButtonSkill, WindowCount, HPShower, EggController and the Play test helper. If the enum becomes the field's type, the compiler will then catch any comparison I miss. Other state values exist beyond play and pause, such as the status 3 set when the fail movie ends. A test should confirm that pause freezes the frog's animator and resume restores speed 1.